The parameter bundling and unpacking code no longer builds against the current DTM framework library. It refers to parameter-type and bundle-category enum members that the library does not define in that form, and it imports a namespace it probably does not need. Sibling files use yet other spellings for the same values. The code should compile cleanly against the library as it stands. Table and array parameters must still be detected and serialized as before, including the special handling for parameter 5C0A. Bundling every parameter with no category filter must keep working, because device download and configuration checks depend on it.

Right now this file tests the parameter type with `BaseVar.ParamType.TABLE_TYPE` and `BaseVar.ParamType.ARRAY_TYPE`. It passes `BundleDataCategory.NONE` to mean "no filter, take every parameter". In `BundleData`, the condition `bundle_cat == BundleDataCategory.NONE || param.BundleCategory == bundle_cat` lets every non-dummy parameter through when that value is given. The parameterless wrapper calls `BundleData(BundleDataCategory.NONE)` to serialize everything into a byte array. The neighbouring files are no more consistent. They use `TABLE`, `ARRAY`, `TEXT`, `PT_LIST_GENERIC`, `PT_RANGE_FLOAT` and `BDC_ALL_PARAMETERS`. That tells me the enum member names in this project drifted away from what the library defines, and the build breaks on them.

The library's `ParamType` members are named after the parameter classes themselves: `TableTypeConfigParam`, `ArrayConfigParam`, `ListConfigParam`, `RangeConfigParam` and `BaseVar`. Its "every category" value is `BundleDataCategory.All`. I map each old name to its counterpart. `TABLE_TYPE` becomes `TableTypeConfigParam` and `ARRAY_TYPE` becomes `ArrayConfigParam`. `NONE` becomes `All`, both in the filter inside `BundleData` and in the wrapper. The point of `NONE` was "don't filter", so `All` keeps that meaning. The other callers that used `BDC_ALL_PARAMETERS` go to `All` too, so all "bundle everything" call sites agree. I rename rather than add aliases or cast from integers. Aliases would keep two vocabularies alive, and casts would hide a mismatch if the library reorders its values. The `GUIInteractionLib` import looks unused here, and probably does not resolve against the current library, so I drop it.

The rest stays as it is. The loops over `NumberOfElements` for table parameters remain. So do the `5C0A` special case in both the unpacking paths and the bundling path, the `IsDummy` check, and the `ReverseString` of the transmitter ID. One point I still need to look at: a parameter whose own `BundleCategory` is `All` would match only the `All` filter under the equality test, never a specific category. Probably no parameter is tagged that way, but it is worth checking the definitions. Sibling files need the same treatment for `eValueType`, `ConfigChangedAction` and window message constants, and the other files that still use old names need checking before the build passes.

A test should confirm first that the project compiles. It should then pin down that `BundleData(BundleDataCategory.All)` returns the same byte string the old unfiltered call produced for a known parameter set. A specific category should still return only matching parameters. Table and array parameters, including `5C0A`, must still reach their dedicated branches when bundled and when unpacked. If a renamed member pointed at the wrong value, those parameters would silently fall through to the scalar path.